Bullets fired by characters do nothing: when a character shoots, the bullet just sits where it was spawned and never goes back to its pool. Shots should visibly fly from the shooter in the given direction for a short time, then disappear and be reusable.

Right now BulletControl.StartShoot takes a start position and a direction but ignores both, and the class has no Update. A spawned bullet never moves and never despawns, so it stays on screen and the pool slot is never returned. I want StartShoot to place the bullet at the start position and store the direction. Then each frame the bullet moves along that direction at a fixed speed. After a fixed lifetime it goes back to the "CharaEffect" pool.

The bullet is pooled and reused, so StartShoot has to reset the elapsed timer every time. An isShooting flag stops a reused but idle bullet from moving, and it makes sure Despawn runs only once. I use a lifetime and not hit detection because that is all this class needs for now. If callers pass a direction that is not normalized, the travel speed will probably vary, so I should check the callers. A test should check that the bullet starts at the given position, moves along the direction, and despawns exactly once when the lifetime is reached.